The IMEI assignment screen cannot tell the user what really happened. Today the only good outcome is plain success. It cannot say whether only the server record was updated or the device's IMEI was updated as well. It also cannot say whether the IMEI is refused because it is already bound to the same unit, because no such mobile unit exists, or because the IMEI belongs to another unit. Users need these cases kept apart so they get an accurate message.

Today AssignImeiStatus runs from its early members up to Unauthorised = 5 and NotDefined = 6. Its doc comment says only Success is a good outcome and that NotDefined catches everything else. That is too coarse for the assignment screen. There are two distinct successes: a server-only update, and an update of both the device IMEI and the server. There are three distinct refusals: already bound to the same server unit, mobile unit not found, and already associated with another mobile unit. The screen also needs a NotSet state for before any answer arrives.

I am appending new members numbered 7 to 12 rather than renumbering. The existing values probably travel over the API, so they have to keep their meaning. I am also updating the summary to name the good outcomes. Consumers that switch on this enum still need a look, along with the matching resource strings. A test should fix each numeric value and check how each new member maps to a message.